The per-weekday formatting on the compact calendar does not work. A DayOfWeekStyle's DayOfWeek, Style, Priority, AllowSelect and AllowItems can be set but never read back. The collection that holds these styles ignores Add, Remove, Insert, CopyTo and indexer assignment, so nothing is ever stored in it. Changing a style also never repaints the calendar. Most timeline settings (Unit, UnitCount, Format, Size, NowColor and the rest) are likewise write-only. I want all of these readable, the collection to hold its styles for real, and the calendar to redraw whenever a weekday style or the collection changes.

Right now every public property on DayOfWeekStyle has only a setter. DayOfWeek and Priority just store the value, and the comment admits no repaint follows. The Style setter copies a handful of fields into the internal style object. The collection class derives from CollectionBase, but its indexer setter, Add, Remove, Insert and CopyTo all have empty bodies, so the list stays empty whatever the caller does. The timeline settings class has the same write-only shape for Style, Unit, UnitCount, Format, Size, ShowTicks, TickSize, SpanTexts, SpanCellCount, ShowCurrentTime and NowColor. Nothing can inspect or serialize these values, even though the designer attributes suggest content serialization is expected.

The getters are the easy part: each one returns its backing field. For the timeline Style I return styleProps. The setter keeps its null check as a guard, but I want the constructor to create that object, so the old comment claiming it is "created on first use" is wrong and needs rewording. The collection methods just forward to List, which goes through CollectionBase's validation and notification hooks.

Repainting is the real design question. DateStyleCollection is getting the same treatment, and I want the two to stay parallel. One option would be to give every DayOfWeekStyle a reference to the calendar. I don't like that, because a style can be created on its own or moved between collections. Instead, each style raises an internal Changed event from every setter. Its constructor also forwards the inner style's own Changed event, so a brush or font edit reaches the same path. The collection holds an internal Calendar reference and subscribes to each element as it arrives. It unsubscribes on remove, swaps handlers on set, and invalidates the calendar whenever a member or the list itself changes. The backing fields, the Changed event and the OnChanged helper belong in the storage part of DayOfWeekStyle, next to the other settings classes. Whoever owns the collection will probably need to set its Calendar property; that still needs a look.

There are a few edge cases. Clear has to detach handlers in OnClear, before the inner list is emptied, because OnClearComplete no longer sees the items; the repaint request waits for OnClearComplete. With Calendar null, for example on a theme's settings, OnStyleChanged just does nothing. OnValidate rejects anything that is not a DayOfWeekStyle with an ArgumentException, because the handlers cast blindly. The Style setter triggers several inner style changes plus its own OnChanged, so one assignment can invalidate more than once. Invalidate coalesces repaints, so I accept that. Priority still goes unchecked, as before. CopyTo takes a destination collection rather than an array, so it inserts each element at index plus offset into that collection. That also subscribes the destination's handlers to the same styles.

I leave the existing validation in the timeline setters (UnitCount, Size, TickSize, SpanCellCount) alone and only add getters beside it.

Tests should check the following. Every getter returns what its setter stored. Add, Insert, Remove and the indexer actually change Count and contents. Adding, removing, replacing, clearing, and editing a member's Priority or one of its Style fields each invalidate the owning calendar. After Remove or Clear, editing a detached style no longer triggers a repaint. Replacing an element moves the subscription from the old style to the new one. Adding a non-DayOfWeekStyle through the IList interface throws. CopyTo places the elements at the requested offset in the target collection.